Several public members have misspelled names: `TaskResult.Succes`, `Chest.Descripion` and `RemoteManagerSimple.SuccesHandler`. They are awkward to find and easy to mistype when calling them. They should be spelled correctly as `Success`, `Description` and `SuccessHandler`, and every caller should be updated so the project still builds and behaves the same.

In the result screen, a task that is present in `tasks_results` and marked true goes to `tasks[i].Succes(...)`. The blitz task also always goes to `Succes`. A missing task or a false one goes to `Fail`. The method name is simply misspelled, and so are `Chest.Descripion` and the `SuccesHandler` event on `RemoteManagerSimple`. Adding correctly spelled aliases next to the old names would leave two names for one thing. A plain rename is cleaner, because these are ordinary in-project C# members, and the compiler will flag any call site I miss.

Callers that need updating are the two calls in the result code, the `Description` call in the intro code, the event subscriptions in the command-line program and the server tests, and the null-checked invocation inside `RemoteManagerSimple` itself. Behaviour must not change. The existing server tests still cover the success and failure paths and the case with only one subscriber. Unity scenes or prefabs that wire these methods by name through inspector events or `SendMessage` would not be caught by the compiler, so that still needs a look.